Copying the back buffer into a texture holds on to a surface reference that is never released, both after each copy and when the texture is recreated for a new size or format. Default-pool video memory should be freed properly so nothing leaks and device resets keep working.

Each time this runs, it checks whether the cached texture still matches the back buffer's width, height and format. If not, it disposes the old texture and creates a new render-target texture in the Default pool. It then calls StretchRectangle from backBuffer into backBufferCopy with no filtering and disposes backBuffer. However, backBufferCopy is a surface of the texture, and it is never disposed. Surface references probably keep the parent texture's reference count up, so the texture's video memory is never truly freed. Default-pool resources that are still referenced at a device reset will probably also make the reset fail.

The fix is to dispose backBufferCopy right after the StretchRectangle call, the same way backBuffer is already treated. Before recreating the texture, I also dispose backBufferCopy if it is non-null, so a reference left over from a failed or partial pass is not left behind. Calling Dispose on a surface that was already disposed should be harmless, but I still need to check how backBufferCopy is fetched from the texture. If it is taken only in the creation branch, releasing it after each copy means it must be fetched again every time it is used. A test should resize the window many times, or force a device reset, and confirm that video memory stays flat and the reset succeeds.